The skill rows built for the menu tests have no cooldown label, so the menu tests cannot check that label at all. Each skill row should carry a cooldown label that starts hidden, so the tests can confirm it still reads "Cooldown" after a level-up during cooldown.

Right now each of the six rows is just a bare SkillContent added under the menu as "skill" + i and wrapped in Row, so its waitLabel is never set. SkillContent's level-up path is moving from clearing the label's text to hiding the label's game object. Update is meant to show it again on the next frame. With no label wired up, that path probably throws instead of running. The new test reads Text("skill0/waitLabel") and expects "Cooldown", both during cooldown and after PressLevelUpButton.

I create the SkillContent first and then attach a label named "waitLabel" under it through Ui.Label, giving it the strings "待機中" and "Cooldown". The child's name matters because the test finds the label by the path skill0/waitLabel. I then set it inactive so it starts hidden, and Update shows it while a skill waits. Only after that do I pass the row to Row. The test should pin down that the label text survives a level-up in cooldown, since hiding the label rather than clearing it is what keeps the text.